The bitmap-to-grayscale conversion routine is hard to follow because of its short, cryptic local names. `p` holds the raw per-pixel colour bytes, and `p2` is the running position in that buffer. Anyone reading or maintaining the pixel-packing loop has to work out what these mean. Please give them descriptive names. The conversion output must stay exactly the same.

The routine takes the result of ConvertBitmapToRgbArray and stores it in `p`. It walks that buffer with a cursor called `p2`, which the inner loop advances three times per pixel, once for each colour argument passed to ConvertColorTo4GrayScale or ConvertColorToMonochrome. It advances the cursor once more when Image.IsAlphaPixelFormat reports an alpha channel. Nothing in either name tells you that one is the colour buffer and the other is a byte offset into it. That matters more than usual here, because the existing comment warns that the byte order is really blue, green, red. I'll rename them to `rgbValues` and `byteIndex`. This is purely a naming change: the post-increment order inside the argument lists, the alpha skip, and the bit packing into `newByte` all stay as they are.

The main risk is missing one of the six uses inside the long ternary, or the increment in the alpha branch. A leftover `p2` would not compile, so that would be caught. I'm not adding new behaviour, so no new test is needed. Any existing test that compares packed output for an alpha and a non-alpha bitmap, in both gray-scale levels, should still pass unchanged.